The register's report and summary screens each build their own date range filter for the Access-style queries. Every one repeats the same long expression that turns the "from" and "to" date pickers into a month/day/year literal between # marks. The copies are identical today, but nothing keeps them that way. If one is edited on its own, that screen could read dates in a different order under a Polish culture and quietly return the wrong records. One shared, culture-independent way of writing these date literals is wanted, used everywhere the date range is filtered.

Right now this form has two queries, and both build a WHERE clause on EwidencjaMoje.DataLikwidacji. Each one converts DataOd.EditValue and DataDo.EditValue with Convert.ToDateTime and formats them as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. The result goes inside # delimiters. The invariant culture matters because the # literal is read month-first. With the Polish default format, day and month would swap, or the parse would fail for days above 12. At least two other forms repeat the same expression in their own queries, so I count it in several places across the project.

The fix is to move the formatting into one static helper on PDP, next to the existing P6ToData parser. The format string and culture then live in exactly one spot. PDP already holds the query plumbing (ZapytanieSelect), so a date-literal helper fits there better than a local private method per form, which would just recreate the duplication. I'm keeping the parameter as object so callers can pass EditValue directly, as they do now, and the Convert.ToDateTime call moves inside. I'm not switching to parameterised queries here. That would be a larger rework of ZapytanieSelect and the way DataSet gets filled. I also keep the hard-coded DataPrzyjecia>#1/1/2016# literal as it is.

Behaviour should stay byte-for-byte the same. It is the same conversion, format and culture, so the SQL text each screen produces is unchanged. A null EditValue still goes through Convert.ToDateTime, which turns null into DateTime.MinValue, exactly as before. The output is only formatted with the invariant culture. Convert.ToDateTime still reads any string EditValue under the current culture, which is also unchanged. Once every call site uses the helper, this file and the other callers no longer need the System.Globalization using, so I drop it there. PDP itself needs it for CultureInfo, which it probably already imports for P6ToData.

A test should call PDP.DataSQL with a date whose day is above 12, for example 31 December at a set time, while the current culture is pl-PL. It should check that the result is "12/31/..." with the time as HH:mm:ss. A second check should confirm that a DateTime boxed as object and a date string both give the same text. That pins down that the month-first order no longer depends on the machine's culture.